Every ternary classification diagram decides on its own whether to draw field boundary lines and class labels. Each uses a different flag and picks its own line colour. As a result, users cannot turn field lines and labels on or off the same way on every diagram. One shared switch for each is wanted, with a consistent boundary colour.

In this diagram routine the boundary lines are drawn only when Panel2Visible is true, and they are coloured with CheckColor1. The class labels depend on cbShowCheckedChanged. Both names look like leftovers from some unrelated UI state, and every other diagram routine in the partial class TernGraph1 has its own equivalent flag, such as drawCPIflag, ShowGrid, DInstrucFlag, CustomShow and radio4. Because of this, the display options never line up across diagrams. I will gate the line block on DisplayFieldLines and the label block on DisplayLabels, and take the pen colour from TernColour1. I could wire each old flag to the UI separately, but that keeps several names for one concept.

The other diagram files get the same substitution. Several of them also give their label coordinate arrays a fixed size of 40, because the label code writes to indices like 1 to 12 into arrays that are declared without a size. I should check whether this file has label arrays like that. A test should toggle each shared flag and confirm that lines and labels appear or disappear on every diagram, with the boundary pen colour equal to TernColour1.